Deprecated .txt licences are still accepted for cloud (Condor) runs, though only standard licences and above should be. Locally they should keep working like any valid licence. The suite test also needs to reflect this. Its activation test is flaky because the first activation's final dialog can arrive after the test has already cleared what it recorded.

The enum marks the cloud boundary with NN3Grid, and that value currently equals oldtxt. So a deprecated .txt licence counts as cloud-valid alongside standard and above. The policy is that free, evaluation and deprecated .txt licences are local only. I will move NN3Grid to standard rather than special-casing oldtxt wherever cloud validity is computed. The thresholds are meant to be the single place that policy lives. I will also reword the enum comment. This assumes oldtxt sorts below standard and that nothing else relies on NN3Grid being oldtxt. Both still need a look.

In the test, GALRALIA is loaded as oldtxt, so ValidLicenseCondorGALRALIA should now be false while ValidLicenseGALRALIA stays true. The comment should say the .txt licence runs locally only. Separately, the declining-to-send step clears shown and then triggers a second activation. The first activation's dialog, carrying its whole output, comes last and can land after that clear, which pollutes the second check. Pumping the UI for a while before clearing lets that dialog arrive first, so the offline-activation assertions see only what the second call produced.